The loyalty order mapping still relies on a namespace and a subtotal accessor with unreadable names. That makes it hard to follow and out of step with the rest of the project, which is being moved to readable names. The mapped totals and card types must stay exactly the same.

In the order mapping, the subtotal comes from check.oiG7AxspH0(). Tax and grand totals already use readable GetTaxTotal and GetGrandTotal. The file also imports NDsKJSb3o8ggfwutbuJ, and it is unclear what it provides. Another file now takes the web service types from Zallenix.Loyalty.JALLAREL.WebService, so that using has to go. I'm calling the readable GetSubtotal instead. That should be the same accessor under a readable name, so the subtotal passed into the Order should not change, but I still need to confirm it returns the same value.

GetCardType switches on payment.Tender.Cardtype with uint case labels such as 2u for VISA. After the type rework, Cardtype probably no longer has a type those labels match directly, perhaps an int or an enum. I'm casting it to uint explicitly rather than rewriting every case label. That leaves the comment's mapping alone: 1 is MASTERCARD, 2 is VISA, and unknown codes give null. I need to check that no negative or out-of-range values now reach the cast. Tests should pin that the mapped subtotal equals the check's subtotal, and that card codes 1, 2 and an unknown code give MASTERCARD, VISA and null.